The COBRAS export's Connection data backup routines stop or carry on badly when something goes wrong. If one distribution list member has an empty alias, the remaining members of that list are silently dropped. If a single fax server, external service, or external service map row fails to commit, the routine bails out early instead of finishing normally. Early error exits leave readers and commands open. A failure adding the top-level directory handler data is still followed by a success message. Exports should skip only the bad item, clean up, and log honestly.

Right now the distribution list membership loop logs a warning when a member has an empty or null alias and then calls `break`. That throws away every later member of the list, even though only one row is bad. It should be `continue`, so only that member is skipped. In the same loop, a failed commit returns without closing `odrDistributionListMembership` or disposing `dteExportPublicDistributionListMembers`. I'll close and dispose both before that return. The other file's credential policy and mailstore exits get the same cleanup.

The fax server, external service map and external services exports `return` from inside the read loop when `CommitValues` fails. That skips whatever follows the loop in each method. Those tails aren't in front of me here, but they probably close the reader and log completion. Using `break` instead leaves the loop and still runs that tail. This matches the SMPP provider and mail server exports in the other file. Those loops copy one row per iteration, and the first commit failure most likely means the next rows will fail too. So stopping the loop beats continuing it, and letting the tail run is better than returning outright.

`AddDirectoryHandlerDatatoMdb` catches an exception, logs it as an error, and then falls through to "Top level name lookup handler details added to MDB". That message is false after a failure, so the catch should return. I still need to check whether anything after that log line depends on partial state. For tests, I want to pin down three things. First, a list with one empty-alias member in the middle still exports the members that come after it. Second, a forced commit failure leaves no open readers. Third, an exception in the directory handler export produces no success log line.